The main window's preview and remove-pair handlers are hard to read. The preview result is unpacked into the cryptic names counts, cc and output. Those names don't say what the values are (copied, deleted, detail). The remove-pair handler is marked async only to await a completed task, which misleads readers. Behaviour should stay identical.

In the preview handler, the tuple from App.Service.PreviewAsync is deconstructed into ok, counts, cc and output, and passed positionally to the PreviewWindow constructor. Those names don't say what each value holds. Going by what PreviewWindow probably takes, the second and third are the copied and deleted figures and the last is the detail text, so I'll rename them copied, deleted and detail. Deconstruction is positional, so renaming changes nothing at runtime. The order passed to PreviewWindow stays the same. It's still worth checking PreviewWindow's parameter names to confirm the mapping.

OnRemovePair is declared async void, but its only await is on Task.CompletedTask at the very end. That exists just to keep the compiler from warning about an async method with no await. Everything else in it is synchronous: the confirmation dialog, App.SaveAll, RefreshWatchers and Refresh. I'll make it a plain void handler and drop the dummy await. The event signature stays valid, and the logic is untouched.